Several module read/write paths report the wrong result. When a DCON command fails at the transport level, the reply check either throws on an empty reply or replaces the real error with 12. A missing command-list entry is silently turned into success, so 15 is never reported. The DI alarm mode read and write ignore the mode coil's status. DO PWM mode and DI filter width are saved under one name and looked up under another, so they never round-trip. Callers need accurate error codes and settings that read back what was written.

Today the DCON paths call IOAPI.doDCONCmd (or SetCmd) and then test `error == 0 && reply[0] == '!'`. The fallback branch tests `reply[0] != '!'` without looking at error. When the command failed, the reply string can be empty, so that index throws. When it isn't empty and doesn't start with '!', any non-zero error is overwritten with 12, and the caller loses the real reason. I want the fallback to be `error == 0`. Then 12 means exactly "the call succeeded but the reply was not an acknowledgement", and a transport error passes through untouched. I could guard with a null-or-empty check instead. But that would still stamp 12 over real errors, and keying on error also skips the index whenever the call has failed. The success path still assumes doDCONCmd never returns an empty reply with error 0. The comments should say that precisely rather than claim the string is always filled.

In two offline paths the code sets error to 15 when the command list has no entry, then unconditionally resets it to 0. The comments even admit 15 is never returned, and that str11 or pDevice stays empty offline. I'll drop the reset so a missing entry surfaces as 15. The `!io.isOffline` branch that follows probably assigns error again on its own. That still needs a look, so I can confirm 15 only survives where it should.

The DI alarm read has its own problem. The mode coil's status from ModFun.modReadCoils is discarded, and rsp may still hold the enable coil's value. Yet alarmStatus is computed from it and the description is stored, and error is forced to 0. I'll take num4 as the error, and only derive alarmStatus and call io.UpdateDescr when it is 0. The short-circuit and alarm reads after it run regardless and overwrite error. So I keep the earlier result aside and restore it at the end if it was non-zero, which puts the first failure ahead of the last read's result. I prefer this to returning early, because the short-circuit and alarm bit arrays are still worth refreshing. The matching write path computes statusCode for the mode coil and throws it away. I'll assign it to error inside the block that only runs when the enable write succeeded.

The name mismatches are simple once I choose a side. The DO PWM lookup uses "DOPWM_MODE" while SetDOPWMMode stores "DO_PWM_MODE". I'll change both lookups to the stored name rather than touching the setter, which other code may rely on. The filter width is stored as "SET_FILTER_WIDTH" while GetDIFIlterTime reads "FILTER_WIDTH". Here I'll change the store, since the getter's name is the shorter, consistent one. Entries already saved under the old names will no longer be found. Whether command lists persist anywhere is worth checking.

The comments around each site describe the old behaviour, so they have to be rewritten to match. Leaving them would mislead the next reader.

Tests should cover several cases. A failing doDCONCmd with an empty reply must return its own code with no exception. A successful call with a reply not starting with '!' must return 12. Offline with no list entry must return 15. A failing mode coil read must return that code, leave the description untouched, and still run the short-circuit and alarm reads. A failing mode coil write must surface its status. Setting DO PWM mode and DI filter width and reading them back must return the same values.